The startup test for the daily notice builds its own world: it loads the web view manager alone, then attaches a bare main-scene manager and a notice object by hand. It therefore never checks that the main scene, as it actually loads, opens the news page on start and connects the page's close to the event notice. It also judges the notice by a show counter instead of by whether the notice panel becomes visible. The test should load the real main scene and assert what the player sees, so that a broken wiring in the scene makes it fail.

Today the test sets the platform to Android, clears `P3GlobalDatas._bTodayShowedNotice`, and loads `WebViewMgr` as its own scene. It then adds a `MainSceneMgr` and a `UIEventNotice` to fresh GameObjects and judges the notice by `iShowCount`. It opens the page once through `OnClick_HelpWeb` and then twice through `ActiveWebView`, expecting one show. Nothing here comes from the main scene itself. `MainSceneMgr` now holds `scriptWebViewMgr` and calls `ActiveWebView` from its `Start`, so the test's hand-made wiring can pass while the real scene's wiring is broken.

I will load `MainSceneMgr` through `UnityHost.LoadScene` and take the web view and the notice from its fields. The notice is judged by the `alpha` of its `UIPanel`, because that is what the player actually sees, unlike a counter. After one frame I assert that the page opened on start: `goCollider` is active and `LoadURL` was logged with `P3Settings.strNewsPageUrl`. This replaces the old placement of that log check at the end. The tower and start tests are moving to the loaded main scene in the same way, so this keeps them consistent.

There are three cases to pin down. First, a page opened from the help button closes without the notice. Its collider goes inactive, alpha stays 0, and `bFirstAttendance` stays true. Second, a page opened through `ActiveWebView` shows the notice (alpha 1) when it closes and clears `bFirstAttendance`. Third, a second open and close on the same day does not show it again. With a counter gone, that third case only shows if I first reset alpha to 0 and then check it is still 0 after the close. Otherwise an alpha already at 1 would hide a second show.

I no longer clear `_bTodayShowedNotice` in the test. That is only sound if the shared test setup, or loading the scene, starts each test with it false. I still need to check where that reset happens, because a stale true would make the notice silently never appear. The notice's `UIPanel` also has to start at alpha 0 in the loaded scene for the help-button assertion to mean anything.